Cloning a Java screen container gives a new list, but both clones still hold the same JavaLoginScreen objects. Editing a screen in the copy therefore also changes the original. This breaks any workflow that relies on editing a copy and then discarding it. Each clone should hold its own independent screens, including their info controls, authentication info and condition.

Right now JavaScreenCont.DeepClone builds a new ArrayList from LoginScreens. That copies only the references, so every JavaLoginScreen is shared between original and clone, as the doc comment admits. The fix is to clone each screen and add the clone to the new container's list. JavaLoginScreen, though, probably has no DeepClone of its own that returns a JavaLoginScreen. The base DeepClone returns a WndWebScreen, which is presumably the copy LoginScreen.DeepClone makes, and it would likely lose the Java-specific type.

So I override DeepClone in JavaLoginScreen. It calls base.DeepClone to get the properly copied InfoControls, AuthenInfo and ConditionPlugin. It then MemberwiseClones itself to keep the concrete type and its own fields, and swaps those three references for the deep copies. Any other reference-typed fields on JavaLoginScreen stay shallow. I should check whether the class has any.

The container loop should cast the result back or rely on the ArrayList being untyped. A test should clone a container, then modify a screen's info controls or condition in the clone, and assert that the original is unchanged. It should also check that each cloned entry is still a JavaLoginScreen.